When a document that contains a virtual product set is opened for completion, the operator currently sees only the set as one line. Under the pa_SetAsProduct setting turned off, the set should appear as its separate components, with quantities from the set's recipe. Then the operator can scan each physical item. Those component scans still belong to the original set line. The tests must reflect this.

Today the presenter loads the document's lines through Cl_LinesLoader and shows them one to one. The starter set in the test document "ZK 2/2026" is therefore a single row, and the test can find the cable with Single(p => p.Symbol == "KAB-01"). I want to expand each line when Parameters.Main.SetAsProduct is false. I ask the product-set API for the component container. If the container reports VirtualSetDecompletation, I replace the line with one product per component. Symbol, name and barcode come from tw_Towar. Each component keeps the set line's Id, DocumentId and Lp, so scans and buffer entries still map to the set's document line. If the set is not decomposed, the line passes through untouched. I do the expansion right after loading, before the service-line marking and product data loading, so those steps see the components.

In the test, the expected symbol order is SLU-01, KAB-01, TEL-01, LAD-01, KAB-01. The test should pin that exact order. KAB-01 now appears twice, once as the order's own cable line and once as a set component, so Single would throw. I switch to First, which picks the order's line. The barcode scan, the symbol scan, the undo and the reopen assertions then still target that line.